When the dog digs into a cell holding a buried location item, nothing happens. The item stays on the map and never reaches the bag. Entering the item's cell should move it into the bag and remove it from the map. If the bag is full, the item should stay where it lies.

Right now, after a move the dog only tells the mini-map which cell it has entered, so it can clear fog there. The items controller keeps its list of spawned ItemBehaviour objects but never hears that the dog reached one. I'll give ItemsController an OnEnterToCell(x, y) taking world coordinates, and have DogBehaviour call it right after the mini-map call when the controller exists. The mini-map gets a negated y, but the items controller should get the raw rounded y so it can compare directly with the rounded transform positions of the items.

In the handler I find the item in that cell. I then try BagController.AddItem and destroy the item's GameObject only if that call succeeds, so a full bag leaves the item where it is. Probably the Items list drops destroyed entries on its own; the test's empty-list assertion will confirm that. If the in-game tutorial is running, picking up an item should finish its find-item step. Two tests should cover this. In the first, the dog digs right into the item's cell, and afterwards the GUID is in the bag, the item is destroyed and the list is empty. In the second, the bag is pre-filled with five entries before digging, and afterwards the GUID is not in the bag and the same item is the only one left in the list.